A dismissed employee's vacation that was never enjoyed and had no bonus shows wrong values. On the vacation tab of the employee annotations screen, its enjoyment and bonus periods show a zeroed date with the year 0001 instead of staying blank. Exporting union contributions writes something in field 2 instead of leaving it empty. Both should stay empty, so users and importers do not read a meaningless date.

Today `FormatDateTimeToString(this DateTime)` formats every date as "dd/MM/yyyy" with the invariant culture. A zeroed date therefore comes out as a 0001 date in the vacation grid. The export path, in the `WK.Importacao` value-to-text conversion, already turns `DateTime.MinValue` into an empty string. It has no case for `MesAno`, so a zeroed month/year probably falls through to a generic conversion. Reading that text back has no empty-text case either. I will route the single-argument overload through the existing three-argument `FormatDateTimeToString(data, true, true)`. That overload probably already blanks the zero date, but I still need to check its flags. Doing it there fixes every grid at once, rather than special-casing the vacation grid. For `MesAno` I will write `ToString(true)` on export and read blank text as `MesAno.MinValue` on import. That keeps the round trip symmetric.

Employee 3, whose open vacation shows "Quitada/Rescisão", is the edge case. The tests should pin two things. Her single vacation row contains no cell with "0001". The export file, which still has 9 lines with line 1 unchanged as "1;07/2021;Ferias", also contains "3;;Ferias". I will update the test summaries to say this. Other callers of the one-argument overload now get blanks for a zero date, and they deserve a quick look.